When dawn arrives while wolves are attacking, wolves that have been struck should still retreat like the rest. The victory sound should play only once the last of them has gone. A hit wolf must not linger and keep the night from ending.

The existing dawn test runs only 5.5 seconds of dusk before switching to Dawn. That is long enough for several attackers to spawn, and the test then checks that "Victory" appears only after the attacker list empties, with no wolves killed. It never puts a wolf into the hit state during the retreat. So it cannot catch a struck wolf that gets stuck or never leaves, which is probably where the leaving logic breaks down, since the hit reaction likely overrides the retreat.

I'll let dusk run for 11 seconds so more wolves are present. I'll also collect all the output from the wait loop after dawn and assert that the enemy hit sound, event:/SFX/Enemy/Hit, fires during the escape. That proves a wolf was struck, and it still has to leave within the 100 steps. Victory must come only at the end, and wolvesKilled must stay 0. The fix itself belongs in the enemy behaviour code, which I still need to look at.